Under Mono, entering lap times in the grid misbehaves. Typing invalid text such as "abc" produces more than the single expected input error. Clearing a cell can leave the grid without focus. Row checks also fire while the user is still working inside the grid. Each bad entry should give one clear error, clearing a cell should keep the user in the grid, and rows should be checked only when focus really leaves.

On Mono, OnValidating sets e.Cancel whenever there is a current cell and ValidateCurrentRow fails. It does not ask whether focus has actually left the grid, so a Validating raised while focus only moves inside the grid (probably between the editing control and the grid itself) runs the row rules early. With the new lap grids, that blocks half-entered rows. I'll add a !ContainsFocus condition so the check runs only on a real departure. Leaving the grid with a bad row should still be refused.

In the cell-validating path, a DataGridViewCellParsingEventArgs is built and OnCellParsing is called even after the text check has cancelled. Parsing "abc" or "0.5" then probably raises a second error on top of the "入力エラー" box. I'll only parse when e.Cancel is false. Callers that read parsed will need a look, since after a cancel it keeps its earlier value.

For empty input, CancelEdit drops the editing control, and focus may fall out of the grid. That would trip the new ContainsFocus check, so I'll call Focus() straight after CancelEdit. Tests should pin down that the bad text and 0.5 cases each give "入力エラー", that a cleared 1000 cell is refused with "エラー", and that valid lap rows save.